The enemy scripts are full of casts that do nothing: values are cast to the type they already have, and `Instantiate` results are cast back to the type that was passed in. They clutter the code and draw redundant-cast warnings. They should go, with no change in gameplay.

In the enemy ship's steering, `direction.normalized` is cast to `Vector2` before `rb2d.velocity.normalized` is subtracted from it. `direction` is probably already a `Vector2`, so the cast is noise. I need to confirm that. If it were a `Vector3`, dropping the cast would either fail to compile or change the arithmetic, so the declaration needs a look. In the explosion code, `(GameObject)Instantiate(particleSystem.gameObject)` casts the result needlessly: Unity's generic `Instantiate` returns the same type as its argument. The same pattern shows up in sibling enemy scripts. There is a `(GameObject)GameObject.Instantiate(explosionPrefab)`, a `(Transform)` around `Instantiate(MissileSeed)`, and `(Transform)` around pooled objects' `.transform`, which is already a `Transform`. I clean them all up together.

I'm not suppressing the warnings or adding explicit generic arguments, because removing the cast is the simplest fix. Nothing functional should change. The check is that the project compiles, and that enemy ships still steer toward the player, slow down inside `MIN_DISTANCE_FROM_PLAYER`, and still spawn explosions, seeds and pooled bullets and missiles as before.